The comments above the battle damage tests open with tracker references such as "Job 45 and issue 10:", "Job 46:" and "Issue 20:". Those numbers tell a reader of the test file nothing about what each test checks, and they tie the comments to bookkeeping outside the code. The comments should read as plain descriptions of the behaviour each test covers, so the file stands on its own and still makes sense when the tracker is gone or renumbered.

Today the header comment of BattleDamageTests starts with "Job 45 and issue 10:". The comments over HeroSkillButton_SpendsTheChargeOfThePlayersHits and HeroSkill_SpawnsTheHerosLittleAnimalOrWall start with "Job 46:", and the comment over the weapon launcher test starts with "Issue 20:". The prose after each prefix already says what is under test. For the header that is target choice, damage and status on the ROOT_Hero_<id> rigs in a deathmatch map played offline against robots. For the others it is skill charging from hits, what heroes 1001, 1002 and 1003 spawn, and how weapons 31001, 11001 and 41001 fire. So I only need to drop each prefix and capitalise the word that now opens the sentence. I am not rewording the rest or changing any code.

I could replace the numbers with links or a fuller history note, but that keeps the same dependency on outside records. Removing them is the cleaner option. I should check the other test files for the same kind of prefix so the style ends up consistent. Those files probably change in the same way, but that still needs a look. Nothing here affects behaviour, so no new test is needed. The existing tests, including the BattleFixture.Errors() assertions, should pass exactly as they do now. I only need to make sure the comment edits leave no stray text behind and the file still compiles.